When resolving which UI object lies under a screen position, hit-testing still picks a clickable view that is set not to block raycasts. An invisible or faded element can then swallow a tap meant for something beneath it. Such views should be skipped, just as elements in a non-blocking CanvasGroup already are.

ObjectUnder walks the UI objects that have a pointer handler and keeps the last active one whose RectTransform screen rect contains the position. It already skips an object when the static BlocksRaycasts helper reports that a CanvasGroup up its transform does not block raycasts. A view can also declare through its own BlocksRaycasts property, on IClickableView, that it should not take hits. Today nothing checks that, so the view is still treated as a hit. That matters because some views are probably faded out or switched off while they keep their rect, and a choice can be started in an off state by calling InstandOff on its fader.

I cast the behaviour to IClickableView and skip it when the cast works and BlocksRaycasts is false. Behaviours that do not implement the interface behave exactly as before. I keep the CanvasGroup check, because the two cover different cases, and I update the summary comment to match. A test should place a non-blocking clickable view over a blocking one and assert that the lower one is returned. It should also check that a non-clickable handler in the same place is still returned as before.